The lobby UI tests cover the arena's fight button all the way to the battle's loading state, but nothing covers the exploring screen. Opening a cave, robbing a rival's cave, occupying a free one, and viewing the exploring report are all untested. Breaking any of these flows would go unnoticed. I want lobby tests that drive these flows through the real UI and the server. They should check two things. The rob and occupy buttons must reach a battle of the right match type. The report button must list the server's records with the expected text.

The arena fight test currently ends by pumping frames until `GameApp.Inst.StateMgr.GetCurrentState()` is a `LoadingStateHandler`. It calls `logic.Update()` on each frame until then. Afterwards it casts the current state's `GetParam()` to `MatchStateParam` and checks the match type and target id. The new cave tests need exactly this wait. So I move it into a static helper that returns the `MatchStateParam`, and the arena test calls that helper as well. The other option is to copy the lambda into each new test, but three copies of the same loop would drift apart.

There are no tests for exploring today. To reach a cave I have to open the exploring screen from the lobby. The lobby's handler `OnClickExploringHandler` on `LobbyMainController` is non-public, so I invoke it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I could notify a lobby button instead, but I would have to check which view field it is, and the handler name is what the controller registers. After the call I pump until the `exploring` controller from the state's `controllerRegister` is active, then take its `ExploringWindow` view. Opening a cave builds on that. I find an `ExploringCaveItem` in `cavesPool` and send it an OnClick notification. Then I pump until the `exploringCave` controller is active.

Choosing which cave to open depends on the data. The rival's cave is the one whose displayed name contains "Rival". The free cave is the other one. I match on `name.text.Contains("Rival") == rivals` with a single boolean. This assumes the server side of the test fixture names the holder "Rival" in the cave item's text, and that only one cave carries that name. I still need to check that against the fake server data these tests run on. If more than one item matches, `Array.Find` returns the first, which is fine for a two-cave area.

The config tables have to contain the area. One exploring template with id 1 holds two caves, ids 101 and 102, named "Hill" and "Moster". Both point at a `PveLevelTemplate` with level id 9001, which I add to `pve_template.mLevels`. The occupation fight against a free cave goes through the cave's own level, so that level must exist. Adding it for both caves costs nothing.

For the tests, rob clicks `rightBt` on the rival's cave and must reach `MT_ExploringPVP`. Occupy clicks `leftBt` on the free cave and must reach `MT_ExploringPVE`. Both call `AllowBattleStart()` first, as the arena test does. The report test clicks `exploringReportBt` and pumps until the `exploringReport` controller is active. It then reads the `ExploringReportItem` rows from the `ExploringReportWindow`. The language string `exploringReport_yourRobFail` is otherwise unpredictable, so I set it to "{1} kept {2}/{3}". The test then asserts that there is a single row, that its text starts with "Rival", and that it ends with " kept 1/Hill". This pins which record type is chosen and how its arguments are filled in. I use StartsWith and EndsWith instead of an exact match so that any suffix or formatting of the `{1}` name does not break the check. That includes a level or tag appended to the name.

One edge case is pump timeouts. If a flow never activates its window, `ServerTests.Pump` probably fails the test through its own limit instead of hanging. I should confirm that in its implementation. No production code needs to change. The shared helpers and the table builder stay private static helpers in the test class.